The gradient and pattern device generators are full of explicit casts such as (Int32), (Single) and (float) on values that are probably already of that type. They clutter the code and hide where a real conversion happens. Remove the redundant casts without changing behaviour or the file byte layout.

In the border randomiser, BorderWidth and EdgePad are set from RN.GetNumber(Min, Max) wrapped in an (Int32) cast. With Min and Max being integers, the call probably resolves to an integer overload that already returns Int32, so the cast adds nothing. The compiler guards this: if the call actually returned a double, dropping the cast would fail to build instead of changing values silently. StartValue and EndValue keep their (Single) casts, because GetNumber(0.0, 100.0) takes double literals and really does need narrowing. I still need to check whether the comment about the fractional part being dropped still fits.

The riskier part is the other generators' WriteBlock methods. BinaryWriter.Write picks its overload from the argument type. Removing (Int32) or (Single) therefore keeps the same bytes only if m_iX, m_iStripeCount, m_fStartValue and the other fields really are Int32 and Single. A field declared as Int64 or double would silently widen the block and break the FILE_BLOCK_SIZE check that ReadBlock makes. So I verify each field declaration. A test should write each block, assert that its length still equals FILE_BLOCK_SIZE, and read it back without loss.